A section challenge that asks the player to watch a number of videos in the videos section currently completes the moment the player enters that section. No video has to be played. Restoring saved progress also leaves its objective at 1 instead of the number of videos required. These challenges should complete only after the required number of videos has been played, and their progress should be reported against that number.

Right now OnVideoSectionEntered only checks useSectionChallenge and whether sectionToVisit is SECTION_TYPE.VIDEOS. It then sets progress to 1 and completes, and watchVideo is ignored, as its doc comment admits. So a watch-video challenge behaves like a plain visit-the-section challenge. SetProgress has the same gap. The objective starts at 1 for section challenges because they have no count field, so a restored watch-video challenge also ends up with an objective of 1 rather than videoToWatch.

I plan to make OnVideoSectionEntered return early when watchVideo is set, so that entering the section no longer finishes those challenges. Counting should be driven by videos actually played, which the updated comment refers to as OnVideoWatch. That handler probably still needs a look or wiring elsewhere. In SetProgress, when useSectionChallenge and watchVideo are both set, the objective becomes videoToWatch. I place this after the other enabled blocks so it wins, in keeping with the documented "last enabled block" rule, and I update the doc comment to match. A test should show that entering the videos section leaves a watch-video challenge incomplete while a plain visit still completes, and that a restored watch-video challenge reports videoToWatch as its objective.